In the character set window, the character grid does nothing when clicked. I can't pick a character with the mouse or extend a selection with Shift. Hovering doesn't tell me which character number is under the pointer. Typing a new character count in the quantity box and pressing Enter also has no effect. I'd like clicking to select a character and Shift-clicking to select a range. Hovering should show the character number in the status bar. Enter in the quantity box should apply a count from 1 to 8192 and refresh everything that depends on it. Right now the window can only be viewed, not worked with.

FormCharset draws the characters into pbx_Chars as a grid of zoom×8 pixel cells, scrolled by whole rows through scb_Scroll. Today the only pointer handling on the box is MouseLeave, which resets the status label to "Ready". Nothing maps a pointer position to a character, so I first need a hit test that the press and the hover handlers can share. The column count is pbx_Chars.Width divided by the cell size. The index is (scroll value + row) × columns + column. The hit test has to return -1 for negative coordinates and for any x past the last whole column, where integer division would otherwise wrap into the next row. It also has to return -1 for anything at or beyond CharArray->Quantity, since the last row is usually partial.

On a left press over a real character I set SelEnd to it. Without Shift I also move Selected there, so Shift keeps the anchor and extends the range. Then I raise ReRenderChars and RedrawAll so the highlight repaints. Hover writes "Char : n", or "Ready" over empty space, matching the leave handler.

For the quantity box I act only on Enter (key char 13). I parse the text and accept only values greater than 0 and less than 8193. A valid value goes to CharArray_SetCharacterQuantity, followed by CharProject_InitRuntime and CharProject_DataChanged. Tiles and the map reference characters by index, so I flag chars, tiles, map and the full redraw. I call UpdateForm in every Enter case so a rejected entry snaps the box back to the real count. The handlers probably still need wiring in the designer file. Tests should cover clicks in the partial last row and right-edge slack, Shift anchoring, and the 0, 8192 and 8193 boundaries.